The fire and abyss danger sensors warn only the first time something walks into danger. If an enemy leaves the hazard and later walks back in, it gets no second warning, so it can wander into fire or off a ledge. Each sensor should raise its danger event every time it newly enters danger and should report no danger once clear, so patrolling enemies react reliably.

The sensor test moves the three indicators (WallIndicator, FireIndicator, AbyssDangerIndicator) through a fixed set of x positions and counts OnDanger events. Today the sequence ends after one trip into danger and back to -50, and only the abyss sensor is checked for IsInDanger afterwards. That never exercises a second entry, which hides that fire and abyss probably latch after their first trigger. I will make both raise again on each fresh entry and clear IsInDanger on exit. I will not count repeated frames inside the danger zone as new entries. The wall count stays at 1 in the sequence, so I leave the wall sensor's behaviour as it is.

The test gains a second trip out to 30 and back to -50. The fire and abyss counts should reach 2 while wall stays at 1. At the end both fire and abyss must report no danger. Enemies that now react to danger may turn around, so I set CanTurnaround to false on the shooter in its test to keep it facing the hero. Other enemy and flow tests that depend on movement probably need new positions checked too.